The real-time velocity readout shows the wrong speed. It measures elapsed time from the start of the game instead of from the moment the projectile was launched, so a later launch starts with an inflated speed. It also ignores wind. The readout should track the projectile's actual velocity from launch onward, including the wind's effect.

Right now Update in RealTimeData builds the velocity vector from initialVelocity and launchAngle, then subtracts gravity multiplied by Time.time. Time.time counts from game start, so the vertical term is wrong unless a shot happens to fire at time zero, and each later launch gets worse. The horizontal component also stays constant, even though the projectile carries a windForce that should accelerate it. I'll record the launch moment in SetCurrentProjectile and compute the flight time as Time.time minus that value. The horizontal component then gains windForce.x times flight time, and the vertical gains windForce.y minus gravity, times flight time. This assumes windForce behaves as a constant acceleration. ProjectileController probably applies it that way, but that still needs a look.

SetCurrentProjectile only works if it is called at launch, so LauncherController needs a realTimeData reference and must call it right after spawning, next to trajectoryVisualizer. A test should check that the speed one second after a late launch equals the analytic value for one second of flight, with and without wind.